Three event handlers in the MultiSample main form are named after default or mistyped control names, which makes the code hard to follow. The Tiny+ radio button's handler is radioButton1_CheckedChanged, the Disconnect button's handler is tnDisconnectServer_Click, and the form's Load handler is pnlTiny_Load. Each handler should be named after the control or form it serves, with the form's behaviour unchanged.

The designer code wires rdbTinyP.CheckedChanged to radioButton1_CheckedChanged, which is a leftover default name. It wires btnDisconnectServer.Click to tnDisconnectServer_Click, a typo that drops the "b". It wires the form's Load event to pnlTiny_Load, even though the form is named frmMain and not a panel. None of this is broken at runtime, but the names hide which control each handler belongs to. pnlTiny_Load is especially confusing, because its doc comment ties it to the CheckedChanged handlers.

I'll rename the three methods in the code-behind to rdbTinyP_CheckedChanged, btnDisconnectServer_Click and frmMain_Load. Their bodies stay as they are. I'll update the three event subscriptions in InitializeComponent to match, because a mismatch there stops the build. I'm renaming rather than adding new wrapper handlers, so there are no duplicate methods.

Before finishing, I still need to search the project for any other reference to the old names, such as direct calls or other subscriptions. Opening the form in the designer afterwards should confirm that it still resolves the handlers. There is no logic change to test beyond a clean build and a quick manual check of the radio switch, Disconnect and form load.